The Artificer's parry has no overuse penalty. A player can keep parrying while the pyro counter climbs with no stun and no death, but jumping is punished for the same overuse. Parries should stun and eventually kill the same way jumps do.

Today the parry path does its work and then stops: it creates the pyro effects, adds a ShockWave, and handles nearby weapons. It never looks at pyroJumpCounter afterwards. The jump path punishes a high counter, so parrying is an unpenalised way to spend heat. At the end of the parry I'll add the same two checks the jump uses. At BaseJumpThreshold or above, the player is stunned for 60 × (pyroJumpCounter − (BaseJumpThreshold − 1)). At 15 or above, PyroDeath is called. The counter has already been incremented for this parry when the checks run, so the first parry that reaches the threshold stuns for 60. Putting a shared helper between the two paths could come later. Keeping the checks inline keeps the parry easy to read next to the jump code.

The existing parry test needs to pin the stun. Its `after` counter should probably give stun 180, so I'll add player.stun to the asserted tuple. The test then calls ClassMechanicsArtificer again to show that the parry cooldown blocks a second parry. A stunned player would probably not parry anyway, so that check would pass for the wrong reason. I'll reset stun to 0 before the call, so the cooldown alone has to keep the counter at `after`.